The UI code is full of redundant numeric casts. Examples are an (int) wrapped around Int32.Parse, and float casts on both operands of a division where one cast already forces float arithmetic. This clutters progress-bar and parse expressions. They should be tidied so they read cleanly, with results unchanged.

In LimitedTimeMissionUi, `time` is assigned `(int)System.Int32.Parse(...)`. Parse already returns an int, so the outer cast does nothing. The bar fill `fBarFillAmount` casts both `_info.count` and `ConditionCount` to float. Casting only the divisor to float is enough, because C# then promotes `_info.count` and does float division. I keep the cast on the divisor rather than the dividend, matching the same cleanup across the other UI classes (AchievementUI, AchievementUISlot, HeroUIUP and others). I drop the outer int cast instead of rewriting the parse.

Behaviour should not change. Int32.Parse still throws on an empty or non-numeric Edate. A ConditionCount of 0 still gives infinity or NaN instead of an exception, since the division stays in float. I must be sure at least one operand remains float, or the division silently becomes integer division and truncates. A test should check that a count of 3 against a target of 10 still fills 0.3, not 0.